On a machine with a Chinese locale, OnlineUpdate's logging does not land in the day's log file. The log file name is built from the culture's short date, and there that date looks like 2026/12/16, so the slashes turn into path separators. Log file names should carry the date in one fixed form on every locale, still with one file per calendar day.

Each place that builds a log file name does the same thing: "Log_" plus DateTime.Now.ToShortDateString() plus ".log", or "Log_" plus the log type plus "_" plus the date when a type is given. ToShortDateString follows the current culture. Under zh-CN that gives 2026/12/16, so the "file name" contains slashes and the path points into folders that probably do not exist. The write either fails or goes somewhere unexpected, and the existing comment even admits the format varies by machine. I could strip or replace the separators in the culture string, but that still leaves names that differ from machine to machine and sort oddly. A fixed ToString("yyyy-MM-dd") is simpler and sorts well. I have to update every construction site: the plain write path, the typed-overload branch that picks the plain name on an empty type, and the one in the directory-taking overload, covering both the empty and non-empty type branches. I will also reword the comment.

A test should switch the thread culture to zh-CN and call every write overload: plain, empty type, type with a subfolder, and subfolder with an empty type. It should then assert that each message appears in the expected Log_yyyy-MM-dd or Log_Update_yyyy-MM-dd file. Afterwards it restores the culture and removes the files.